The news image editing page resets the grid's edit row with a bare -1, and other pages do the same with their own magic values for "not editing" and "new news". These unexplained numbers are scattered and easy to mistype. The reset should read clearly and share one meaning across the pages.

In this page, both the cancel handler and the update handler for dgImages exit edit mode by assigning -1 to EditItemIndex before calling RefreshImageList. The value is correct, since the DataGrid treats -1 as "no row in edit", but the literal carries no meaning. The same pattern appears elsewhere: dgContexts in EndEditMode, and the news save logic, which compares EditingNewsId against -1 and builds a "newsid=" string from it. I want each of these to refer to a named value so the intent is readable and a future change happens in one place.

I'll use CANCEL_EDIT_INDEX here. I keep it separate from NEW_NEWS_ID because one is a grid index and the other is an identifier, even though both are currently -1. The constant probably belongs in a shared base page class, and where it lives still needs checking. Behaviour must stay identical. A test should confirm that both handlers leave no row in edit mode afterwards.